The PowerMDX designer form does not build against its own designer. Its menu code refers to security-context controls, an image library, a connection string and picker-dialog members that the designer and the user picker do not have. It also carries a save handler written for a different layout of the form. I want the file to compile against the controls the form really holds. The security-context options, the directory user picker and history navigation should keep working as they do now. The save handler should be kept for reference but should no longer be built.

Today the "Menu Security" handler toggles three choices: current user, another user, or a role. It uses RTBSecurityContextUser, RTBSecurityContextRole and a name box RTxtSecurityContextName. The user-picker click opens FormSelectADUsers with imgLibPowerPanel16 and ADConnectionString, then reads IsSelected and SelectedUser. None of these match the designer's controls or the picker's members. The designer names the controls RTBSecurityContextOther, RTBSecurityContextRoles and RTSecurityConextUser, and the picker exposes DialogOk and ADUser. The misspelled "Conext" is unclear, but it is what the designer uses, so I follow it rather than rename the designer's controls.

The security code needs a straight rename with no change in behaviour. When MySender is Nothing, or in the Case Else branch, the current-user option is checked, the other two are cleared, and both the name box and RBSecurityConextUsersSelect are disabled. Choosing another user enables both. Choosing roles enables the name box but leaves the picker disabled, because a role name is typed by hand. The picker still writes Environment.UserDomainName, a backslash and the chosen account's SAMAccountName into the name box. It writes nothing unless the dialog reports OK and a user is actually returned.

The picker's constructor takes an image list and a colour schema, so I pass Me.ImageList16 and Me.ColorSchema. The old constructor assigned Me.ColorSchema, so that member exists. I still need to confirm that ImageList16 is reachable on the form itself and not only on the caller, and that FormSelectADUsers has this exact two-argument overload.

In history navigation, the step that restores a ParserBuilder from the history entry's Tag currently assigns through Me.ParserBuilder. I assign mvarParserBuilder directly. The property probably has no setter in the built form, or a setter with side effects I don't want during a history step. It's worth checking which. The exact-type test on the tag stays, so a tag of a derived type is still ignored even though the index has already moved to that entry. That is existing behaviour and I leave it alone here.

MenuSave_Click depends on the dialog-save flow, report sheet types and CreateReport as laid out for another design of the form. Rather than patch it blind or delete it, I move it line for line into a file kept out of the build, beside the other members set aside the same way. That preserves the logic for anyone who wires up saving later. The handler has some traits worth recording: it swallows all exceptions, and it leaves the file in the solution explorer even if writing the query fails. It also sets myPanelType.Text twice, so the caption wins over the file name. I must make sure nothing in the built form still hooks this handler. The empty "Menu" region can stay as a placeholder.

A test should pin down the checked and enabled state of the three options and the name box and picker for each sender, including Nothing. It should check that the picker writes DOMAIN\account only when DialogOk is true and ADUser is set. It should also check that stepping history to an entry tagged with a ParserBuilder replaces the form's builder. Beyond that, the project simply has to compile.